Buying gold with crystals on the total shop's gold page does not count toward the crystal mileage. After a purchase, the first mileage box on the crystal mileage page should show the buy as progress, such as "(1 / 1)". Its package popup's OK should then take the box's reward, which is posted to the post box, and the CRYSTAL_MILEAGE_1 mission should be marked complete. Today the mileage does not move, so players who spend crystals in the shop never earn the mileage rewards they are promised.

When a shop buy goes through, MissionInstance builds an stMissionApplyData with the subtype E_MISSION_TEMPLATE_SUB_TYPE_SHOP_BUY_ITEM. It adds the tree index and the shop page type as conditions. However, it sets the template type to E_MISSION_TEMPLATE_TYPE_MISSION. The crystal mileage missions are probably indexed under the shop template type, so an apply tagged as a plain mission never matches them and their progress stays at zero. The subtype and conditions already describe a shop buy, and only the type disagrees, so I will set it to E_MISSION_TEMPLATE_TYPE_SHOP. I do not want to add a separate mileage-specific apply path or special-case the gold page. The existing shop-buy apply is the single place every purchase already goes through. I still need to check whether anything else listens for SHOP_BUY_ITEM under the mission type and would stop counting.

I will extend the existing gold-purchase test rather than write a new one, because the mileage depends on that purchase having happened. After the gold and crystal counts are checked, the test switches to the SHOP_PROMOTION_CRYSTAL_MILEAGE_TH page and waits for a mileage grid item. It then checks that the item's name is "First mileage box" and its value is "(1 / 1)". The test also checks the end-to-end claim. It clicks the box's button, waits for the package popup to show the same title, and presses OK. It then expects the post box list to grow by exactly one and CRYSTAL_MILEAGE_1 to report COMPLETE equal to 1. I will rename the test to say the mileage box is taken afterwards.